The private DrawLine helper in the visualization code calls its last two parameters width and height, but they are really the line's end point coordinates. The names mislead anyone reading or calling it. They should match what the values mean, with no change in behaviour.

DrawLine takes a Graphics, a Pen, x, y, width and height. If the pen is not null, it passes all four floats straight to graphics.DrawLine and then disposes the pen. A null pen means the border is off, and nothing is drawn. Graphics.DrawLine reads those last two values as the second point's coordinates, not as sizes. The doc comment already has to warn readers about this, which shows the names are wrong. A caller who trusts the signature might pass a length and get a line in the wrong place.

I'm renaming the parameters to endX and endY and cutting the doc comment down to say so plainly. I'm keeping the note about null pens and disposal. The other option was to keep width and height and treat them as sizes by adding them to x and y. That would change every current call, so I'm not doing it. The method is private and the arguments are positional, so callers need no changes. The runtime behaviour is the same, so no new test is needed.